The Reader configuration page breaks in two cases. If the device has no Reader object, so its configuration cannot be read, opening the page, editing a field or saving throws instead of leaving the page empty with nothing to save. If loading stops partway, for example on a stored output function the page has no entry for, the user sees the error but later edits are silently never saved. After one error, the page should stay usable in both cases.

Today FReader_Load, Save, NeedToSave and both change handlers (the reader-type handler and Reader_ValueChanged) dereference cpReaderConfig without checking it. When the constructor cannot read the configuration, that field is probably left null, so any of these paths ends in a NullReferenceException. Separately, Load sets init to true so the handlers skip the write-back while it fills the controls. When something in the try block throws, the catch shows the message box but leaves init true. Every later edit is then ignored and the page looks editable while saving nothing.

For the null case I want each entry point to guard itself. Load returns early and leaves the page empty. Save and NeedToSave return false. The handlers skip the write-back when the field is null, while the reader-type description still updates. I prefer this to disabling the page from the constructor because the host still calls Save and NeedToSave on every page. FGate and FNodeObject need the same guards on their own config fields. For the load failure, I reset init to false in the catch. After that, edits write back from the controls as they now stand, which means a control the load never reached writes whatever it currently shows.

The test should pin down both cases. First, a stored output value the combo has no entry for gives exactly one error dialog; changing cbReaderType afterwards still saves, and the raw byte reads 2. Second, a device with its Reader object removed gives one error; then an edit and a save produce no errors and nothing to write.